The level-completion and collectible-trigger code in the GamePlay partial class no longer builds against the rest of the project. The event enum used to pick which panel opens next is now referenced as `EventWhat`, not through `GUI_Anim`. The star-awarding call used when a star, all crystals or a huge crystal is collected now takes a second argument. These call sites need to match so the game compiles again. Finishing a level, reaching the lite or web limit, and collecting stars and crystals should behave as they do today.

In this part of GamePlay, the level-complete flow switches GUI panels by passing values such as `GUI_Anim.EventWhat.GUI_Panel_On_DoNow_LevelFinished`, `GUI_Panel_On_DoNow_Menu` and `GUI_Panel_On_DoNow_LevelCompleteGame` into `GUI_Something_Switch` and `GUI_Lite_ThatsAll_Open`. The collectible triggers (the star pickup, the "all crystals on level" check in `Ball_AndTrigger_Level_Crystal`, and `Ball_AndTrigger_Level_CrystalHuge`) call `StarsRecording_CollectedOnLevel_Level_GotSome` with one argument: the number of stars to add.

Other GamePlay partials already write the enum as plain `EventWhat`, for example `GUI_Something_Switch(EventWhat. GUI_Panel_On_DoNow_Menu, ...)` and `GUI_OptionsInputSelection_Open(EventWhat.None, 0)`. So the enum is probably now reachable without the `GUI_Anim.` prefix, and the nested form fails to resolve. Those same files also pass trailing arguments explicitly that used to be left off: a `null` to `MessageBox_Show_YesNo_URLTab`, and a `0` to `GUI_OptionsInputSelection_Open`. That suggests those parameters are no longer optional. I expect `StarsRecording_CollectedOnLevel_Level_GotSome` has changed the same way and now needs its second parameter at every call.

The smallest fix is to match the call sites and leave the signatures alone. I could add a one-argument overload, or restore an optional default on the stars method. That would reintroduce exactly what the other partials are moving away from, and it would leave the codebase inconsistent. So I drop the `GUI_Anim.` prefix on the five enum references and pass `0` as the second argument at the three star calls. The enum members keep the same names: `GUI_Panel_On_DoNow_LevelFinished`, `GUI_Panel_On_DoNow_Menu` and `GUI_Panel_On_DoNow_LevelCompleteGame`. The float arguments to `GUI_Something_Switch` and `GUI_Lite_ThatsAll_Open` stay `0f`, so panel timing should not change.

The edge I care about is what the new second parameter of the stars method means. I pick `0` because it is the value the other call sites use for a newly required trailing int. Whether `0` gives exactly today's behaviour still needs a check against the method's body. If it is a delay, a source id or a bonus count, zero is most likely the neutral choice, but I will read it before relying on that. The early-return branches stay as they are: the bonus-level finish, the lite-version last level, the web-version last level and the final level of `Levels.levelsAll`. Only the enum qualifier changes inside them. `Game_Clear_Field_Reload` and the door-key call after the huge crystal are untouched.

Beyond this file, I should search the project for any remaining `GUI_Anim.EventWhat` uses and any single-argument calls to the stars method, since a build break would likely show up in several partials. For verification, the project needs to compile cleanly first. Then a test or manual pass should confirm these things: finishing a normal level opens the level-finished panel; finishing the last level opens the complete-game panel; the lite and web limits open the "that's all" panel with the menu event; and collecting a star, the full crystal set, or a huge crystal adds 1, `ShopItem_Crystal_AllOnLevel_Gives_Stars`, and `ShopItem_CrystalHuge_Gives_Stars` stars respectively.